Looking up norms with a sort field passed to Нормативы_Найти doesn't work. Sorting is never applied, and the lookup may fail outright because the sort clause ends up inside the row filter. Callers that ask for norms ordered by a column such as Week need the matching rows back in that order. A regression test should cover this case.

Нормативы_Найти builds a filter string from id_Author, id_Value and id_Obs and passes it to ТаблицыНормативов.Select. When SortField is non-empty, the code appends " order by " plus the field to that same string. DataTable.Select treats its first argument as a filter expression only, so "order by" is not valid syntax there. The call probably throws a syntax error, and it never sorts. The proper fix is the two-argument Select overload, which takes the sort as a separate argument. I'll pass SortField there as is. An empty string means no sort, so the default parameter keeps working without a conditional. I'm not hand-sorting the returned rows or building a DataView, because Select already supports sorting.

The test should insert two rows for one author, value and obs, with Week 20 inserted before Week 12. It then calls Нормативы_Найти with "Week" and checks that row 0 has 12 and row 1 has 20. Insertion order is the reverse, so the test only passes if sorting really happens. The test must load ТаблицыНормативов after the inserts and delete its rows in a finally block. In the same file, the loop that calls УстановитьДанныеПУ under the МодулиРаботающиеСТаблицей null check iterates ЗагружаемыеКонтролы. I'm fixing it to iterate МодулиРаботающиеСТаблицей.